The fusion window of a fusion slot only lets the player add items and start a fusion. When a fusion on that slot has finished, there is no way to collect the result from the window, even though the slot's collect action and the fusion complete popup send the player there. The item picker also offers items already at the highest quality, which a fusion cannot raise. The window should show a collect action instead of add/fuse when the slot's fusion is done, send the collect request to the server, and close afterwards. The picker should list only items below the highest quality.

Right now the window wires up add, fuse and exit buttons. OnAdd opens ViewInventory in fusion mode with no quality limit. OnFuse sends StartFusion and closes the window. UpdateUI only toggles fuse interactability based on whether items are picked and fills the items text. Nothing in the window looks at whether the slot already holds a finished fusion. So the collect path has nowhere to go: the player arrives at a window that only offers to start another fusion.

I'll add a collect button alongside the others, registered in Initialize and removed on teardown like the rest. A small IsCollectable property checks that the slot exists, that its Type is "fusion", and that it is Done. OnCollect guards on that and sends CollectFusion with the slot index, matching how StartFusion is sent, then closes the window the same way. UpdateUI shows collect and hides add and fuse when collectable, and does the reverse otherwise. The window shouldn't lean on the server to reject a fuse on a done slot, so it hides add and fuse in that state rather than only disabling them.

There is a timing catch: the slot is assigned by whoever creates the window, after Initialize has already run UpdateUI with no slot. At that point IsCollectable is false, so the window would wrongly show add and fuse. Overriding Start to call UpdateUI again fixes this, because by then the slot is set. I'm assuming Control has a virtual Start to override; that needs a look. For the picker, I set qualityMaximum on ViewInventory to QUALITIES.Length - 2 so the top quality is left out. Whether qualityMaximum is inclusive and zero-based in ViewInventory still needs checking so the bound lands right. The prefab also needs a collectButton reference, or Initialize will throw.

Testing should cover a few cases. Opening the window on a done fusion slot shows only collect and exit. Pressing collect sends CollectFusion with the right slot index and closes the window. A slot that isn't done, or that is of a different type, shows add and fuse. The inventory opened from add never lists top-quality items.